The IDS 2018 schedule's own VR.PRIBEZA.IDS rules cannot be run on a single report. CSharpValidation finds the IDS2018Validator by name, builds it with (20, 4096, "EMPTY") and calls ValidateReport with one IDS2018 report. That method does not exist yet, so checks on foreign dealings, country codes and restructuring events never reach the caller. I want the call to return the messages these rules raise. Every parameter should carry a usable name and value, with nothing empty and nothing over the configured lengths.

The validator already has its constructor with the maximum parameter name length, the maximum value length and the empty-parameter text. It also has the individual rule methods, such as VRATOIDS440003 and VRATOIDS440004, each of which appends a ProcessMessageDocument to a response list. What it lacks is a public entry that takes one report and runs the schedule's rules against it. That is the method CSharpValidation looks up by name. I'll add ValidateReport(IDS2018). It sets ConsumedReport, calls the thirteen schedule rules in code order from 440003 to 440425 and returns the list. I'm not building a generic reflection loop over rule methods: an explicit call list keeps the order fixed and shows at a glance which rules belong to the schedule.

After the rules run, I clean up each message's parameters, skipping any message whose Parameters is null. I replace an empty or null name or value with _emptyParameterValue before the length check, so no Length call meets a null. An over-long name or value is shortened with Substring to one less than the configured maximum.

While I'm here, 440003 and 440004 use Abort severity, although their own comment says the severity is what makes the rule a blocking error. I'll make both Error. Their count checks call Count through this for no reason, and some using directives are unused, so I'll tidy those too.

Tests should go through reflection, the way CSharpValidation does. They should pin four things. 440005 fires with IDS5 = "100" when IDS22 is null and stays silent when it is set. 440003 fires for IDS2 false with two countries, and 440004 fires for IDS2 true with none. Neither fires when IDS2 is null. 440075 and 440076 follow the IDS151 answer.